The Facebook screenshot-post button never hears game events such as the result of a permissions request. After asking for permissions, nothing reacts when the answer comes back. The button should react to those events while it exists, and stop hearing them once destroyed.

FBPostScreenshotButton declares IGMEventListener and has a waitingForPermissions flag. But OnEnable only sets up the label and button state from HasPostedLevelTimeToFacebook and never registers with GameManager. So GameManager never calls its EventFired, and a button waiting for permissions probably waits forever. I'll register in OnEnable through GameManager.Instance.RegisterIGMEventListener. I'll also add OnDestroy calling the static GameManager.DeregisterIGMEventListener, the same teardown SensorDoor, PanelFader and TiledLevel use, so no destroyed button is left in the listener list.

I'm not pairing this with OnDisable, as MainMenuHighScoreList does. The permission answer may arrive while the button's panel is hidden, and it should still be handled. Because of that, OnEnable can run more than once before OnDestroy. I still need to check whether RegisterIGMEventListener ignores duplicates, or the button could handle each event twice. A test should check that an event fired after OnClick reaches the button, and that nothing reaches it after destruction.